Logging in over telnet is unreliable. If the server splits an option across two reads, sends a go-ahead, an escaped 0xFF byte or a sub-negotiation, or sends a read with no options at all, the login prompts get lost or garbled. The connection then sits until ConnectionTimeout. Text outside Latin-1, such as a GB2312 login, fails when it is sent. Hosts that resolve only to IPv6 cannot connect. Failed connect attempts leave their sockets open. Send also retries one time more than RetryAttempts allows. I want the telnet login to get through all of this, and retries to match the setting.

Right now OnRecievedData passes each chunk to ProcessOptions, and then RespondToOptions answers whatever options it collected by calling DispatchMessage(m_strResp). The callback of that send starts the next BeginReceive. m_strResp starts out null, so a chunk with no options makes DispatchMessage throw. All that does is log an error, and no receive follows that send. I will initialise m_strResp to "". A chunk without options then goes out as an empty send, and that send's callback starts the next receive the way it is meant to.

The send callback starts a receive after every send, even when one is already waiting. Both receives would then share m_byBuff. I will add an int, m_iReceivePending. It is set to 1 just before the BeginReceive in Connect. It goes back to 0 in OnRecievedData once the buffer has been read and just before RespondToOptions. The send callback starts a receive only if Interlocked.CompareExchange can move the flag from 0 to 1. A plain bool would not do, because InternalSend and the option answers can finish at the same moment.

ProcessOptions has several real bugs. In the DO/DONT/WILL/WONT branch, the text before the IAC is appended to strMessage twice. The IAC IAC branch overwrites strMessage instead of adding to it, and it keeps the second IAC in the buffer. The SB branch also overwrites strMessage. It searches for SE from the start of the buffer and passes that index as a length, and the SE byte stays behind as data. Any other command, such as go-ahead, matches no branch. Worst, a chunk that ends partway through a command throws on strBuffer[iPosIAC+1] and loses the whole chunk.

I will carry the unfinished tail in m_strOptionRest and put it in front of the next chunk's strBuffer. Three cases count as unfinished: a lone IAC as the last byte, an IAC followed by a verb between WILL and DONT with no option byte after it, and an SB with no SE after it. The check is ordered so the first test short-circuits before strBuffer[iPosIAC+1] is read. IAC IAC adds one IAC to strMessage and skips both bytes. SB takes everything from its IAC through the SE that follows it. Any other two-byte command is dropped.

Sending has an encoding problem. InternalSend round-trips the message through StrEncoding. That only swaps characters it cannot map for the fallback character. DispatchMessage then calls Convert.ToByte on each char, which throws above 255. The fix is to encode the message in StrEncoding and decode the bytes as ISO-8859-1, so that each char carries exactly one byte. DispatchMessage itself can stay as it is.

A few smaller fixes go along with this. Connect should build the socket from the remote endpoint's AddressFamily, and the catch block should close the failed socket before the next retry. The plain TCP transport needs the same two fixes, plus a format placeholder that its log.Error call is missing. The Send retry check uses count > RetryAttempts, which allows RetryAttempts + 2 sends. Changing it to >= gives RetryAttempts + 1, and the existing retry test has to change to expect that number. A new test should stand up a raw listener that opens with plain text and splits an option across two writes. It should follow its prompts with a go-ahead, an escaped 0xFF and a sub-negotiation, and expect a GB2312 login. The test should check that every prompt is seen, so no wait runs into ConnectionTimeout, and that the bytes that arrive are the GB2312 encoding.